In the optimizer list screen, a serial number that fails verification because it isn't valid hex gets no highlight in the Result column. That result cell stays white, so it looks like an unverified row even though the entry is bad. Rows with not-hex results should stand out as a real failure. They should use the same colour as a missing serial number, since both mean the entered ID is unusable. Duplicate should still rank above them, and empty or checksum mismatch below them.

Right now the row-colouring code looks up the localized strings for OK, missing, empty, checksum mismatch and duplicate in _dm.Dictionary. It then compares the row's result string against each one, ignoring case, and sets boolean flags. A null result leaves every flag false. The Result cell colour comes from a nested conditional: orange for duplicate, salmon for missing, gold for empty or checksum mismatch, and white otherwise. OptimizerVerificationErrorResult.NOT_HEX is never looked up, so a not-hex result matches no flag and falls through to white.

The smallest fix follows the pattern already used for gold, where empty and checksum mismatch share one flag through an OR. I'll fetch the NOT_HEX string from the dictionary the same way as the others. Then I'll widen resultMissing so it is true when the result equals either the missing string or the not-hex string, keeping the null guard. That gives not-hex the salmon colour and keeps the order duplicate, then missing/not-hex, then empty/checksum. I'll reword the comment above the colour expression to match. A separate flag with its own colour is possible, but nothing suggests not-hex needs to look different from missing, and another branch would make the nested ternary harder to read.

One thing still needs a look: the dictionary probably has to contain a NOT_HEX key. Otherwise the indexer may throw for every row, not just the not-hex ones. A test should check that a not-hex result gives a salmon Result cell. It should also check that a duplicate still gives orange, that empty and checksum mismatch still give gold, and that OK or a null result stays white.